Reusing a gesture sometimes fails: the circle gesture's action component may never be added, so errors follow. The circle cursor also drifts off its intended depth. Gesture actions should attach reliably every time, and the cursor should stay on the gesture's plane.

In CreateGestureAction I take the result of GetComponent<CircleGestureAction>() and use ?? to decide whether to call AddComponent. That is a pure C# reference check and ignores Unity's overloaded equality. A missing or destroyed component can come back as an object that Unity treats as null but C# does not. In that case AddComponent is skipped and InitCircle runs on a dead component. I will use Unity's bool conversion in a ternary instead, and do the same for the cached swipe and touch action fields in the other gesture file, so every path checks null the Unity way.

In FixedUpdate, targetPositionFromCenter is an offset from owner.transform.position. It is slerped against HandlePosition minus that position, then added back. Putting z into the offset adds depth on top of the owner's own depth, so I will set that component to 0. The swipe handle probably needs its depth forced to z explicitly, and circleImage's scale should be set from circleSize rather than multiplied, so re-initialising does not compound it. A test should re-init a gesture after its component is destroyed, and check that the cursor's z matches the owner's.